The project class that holds acquisition settings has accumulated clutter: namespace aliases nobody uses, casts that add nothing, and a default scan resolution built from bare numbers. Please tidy it so the code reads cleanly, without changing how sizes are computed.

The file declares PerseusDrawing and PerseusDrawing2D aliases, but it already imports System.Drawing and System.Drawing.Drawing2D directly. I think the aliases are unused, but I'll search the file for them before removing them. The default scanResolution is built as new ScanResolution(512, 442). I'd rather use ScanResolution.Preset_512x442, since the resolution then carries a name and matches the other presets. I need to confirm that the preset really is 512 by 442, or the default silently changes.

The getter that derives the tile's vertical field width computes tileHfw * (double)ScanResolution.Height / (double)ScanResolution.Width. The casts look redundant. tileHfw is a Length on the left, so the multiply gives a Length first, and the divide then acts on that Length. There is no integer division of Height by Width. This only holds if Length's operators accept those operands, so I'll check the overloads. The same kind of cleanup is probably happening in sibling files. A test should pin the default resolution and check that the derived width stays at 100 × 442 / 512 micrometres.